When the licence state is refreshed on demand in the module, the warning shown right afterwards can carry a stale or empty reason for the missing All Inclusive licence. The reason is looked up in the background, and the warning appears before that lookup finishes. The warning should always show the reason from this very check, and the UI must still not block while it runs.

`OdswiezStanAllIn` sets `_maAllInclusive`, updates the gate and, when the licence is missing, starts a `Task.Run` that works out the reason. It does not hand that task back. Near line 869 the caller awaits `MonitorService.OdswiezStanLicencji` and then calls `OdswiezStanAllIn` fire-and-forget. So the warning that follows reads whatever reason is stored at that moment, which is probably the previous one or nothing. I will make the method return a `Task`. Both early exits, for a module that does not need the licence and for one that already has it, return `Task.CompletedTask`. The background path returns the `Task.Run` task itself, and the caller awaits it.

The `_pokolenieBramki` generation guard stays as it is. If a newer call bumps the generation, the awaited task can finish without writing anything, and the newer call will supply the reason instead. I still need to check how the body of the task writes the reason. If it posts to the UI asynchronously instead of invoking synchronously, the task could complete before the write lands. Other callers that ignore the returned task keep their old behaviour, but any that sit inside async methods may now raise CS4014 and need a look. A test should show that after awaiting the method without the licence, the stored reason comes from the current check. It should also show that a module without the licence requirement returns a task that has already completed.